The runner breaks on tracks whose folder holds fewer than eight mp3 files, because every track is assumed to have eight layers. Such a track should load and play, with the missing layers silent. The Randomize, next and previous buttons also need to behave predictably at the edges. With no event active they should pick from the Wanted tracks. A track still fading out after the event has changed should count as outside the new event's list. Choosing an area with no wanted level should still switch tracks. The tests should cover all of these.

Right now the loader fills a mixer that takes all eight channels, and a comment says a track's folder is expected to hold eight mp3 files. With fewer files, the channels for the missing layers are never created, so building the mixer or the later volume assignments probably fails. The form code will fill the unused layers with empty looping streams in the first layer's format, so the mixer and the tick still find eight channels. The alternative is a mixer sized to the file count, but the tick addresses Amb1Ch to Amb8Ch by name everywhere. Keeping eight channels and making the extra ones silent touches far less.

My test for this needs a real short folder. I'll create a folder next to the track file, copy the first five files of city_streets into it (ordered by name so the choice is stable), and rewrite the track file so both city_streets and downtown_chase point at it. That way, whichever city track gets picked, it is the five-file one. Then I set Wanted to 1 and check the stage with AssertStage. I also check that Amb6 has zero length and that AmbOut is Playing. That shows the sixth layer is the silent filler and that playback actually started.

Cleanup matters. The finally block restores the original track file text and deletes the folder recursively. The form is disposed first, but if a layer's wrapped mp3 reader stays open, the delete probably fails on Windows. That is one reason LoopStream now disposes its source stream. Without that, the test could pass its asserts and then fail in cleanup.

For the buttons, I want to pin the case where no event is active. Clicking Randomize straight after start should replace Amb1Ch with a new channel object, and the title should still be one of the CityTracks. That matches what the tick picks from Wanted tracks.

The trickier edge is a track that is still fading out when the event changes. I pump until some layer is above 0.02 so a track is audible. Then I drop Wanted to 0, tick SlowBox, and wait for Event to become Driving. The title is still a city track, since it is fading out. Next should treat that track as not in the Driving list. The step code's documentation will say that a current track not found (index -1) gives index 0. So I expect "Open Road", which is probably the first Driving track. Then I go the other way: untick SlowBox and set Wanted back to 1. The title stays "Open Road", and previous should land on a city track. I'm asserting membership in CityTracks there rather than a specific name, so the test doesn't depend on how previous wraps from an unmatched index.

For areas, the existing test only switches area after setting Wanted to 1. I'll first select "Airport" with no wanted level and expect "Runway Lights". Then I switch back to "City" before the existing steps, so the rest of that test starts from the same state as before. Adding System.Linq covers the OrderBy, Take and Max calls.